The LembingMissile steering code in LateUpdate compares the aiming flag against a throwaway local variable set to true, which is noise that makes the condition harder to read. Simplify the check so it reads plainly, while keeping the missile's behaviour exactly the same.

In LateUpdate the missile moves forward by MissileSpeed times deltaTime and raycasts from the main camera through the mouse position. If aiming is on and the ray hits something, it slerps toward the hit point and zeroes the roll. The aiming test compares aiming against a local DaTrue that is always true. This assumes aiming is a bool, which is probably the case. Comparing a bool to true gives the same result as the bool itself, so I can drop the local and test aiming directly, combined with PointFound as before.

Nothing else in this method reads DaTrue, so the local goes away with no other edits. The forward movement, the raycast and the roll clamp stay as they are. There is no new edge case, because the truth table of the condition is identical. A test should only pin down that the missile turns toward the hit point when aiming is true and a hit is found, and keeps its heading otherwise.